Polygon export styles its polylines in two places. The outline-only path and the outline-with-holes path each carry their own copy of the code that sets the standard layer, linetype, ByLayer colour and map-scaled linetype scale. The two copies can drift apart and are hard to review. Every polyline drawn, whether an outline or a hole, should be styled in one place after drawing finishes. The result must be the same whichever path runs.

Right now each branch opens its own transaction, draws with CADAx.Draw2DPolyline, and collects the ids in objIdColl. Then, still inside that transaction, it loops over the ids and sets Layer to objlayer, LinetypeId to sIDtype, ColorIndex to 256, and LinetypeScale to Settings.Default.CurrentMapScale / 1000.0, before committing. The loops are identical. The only difference is where they sit, and in the holes branch that is at the end of several nested blocks. Having the styling mixed in with the drawing transactions makes it easy for one path to change without the other.

I'll take the styling out of both drawing transactions and let them only draw and commit. After both branches, I'll open one fresh transaction on currDB that walks objIdColl, opens each entity ForWrite, applies the four properties and commits. Because objIdColl holds everything from either path, one loop covers the single outline and every hole. I'm keeping it inside the existing try, so a failure still reaches the current catch. If objIdColl is empty, the loop does nothing and the transaction commits harmlessly. The styling now runs after the drawing transactions have committed. A test should check, for a plain polygon and for one with holes, that every created entity ends up on objlayer with sIDtype, colour 256 and the map-scaled linetype scale.